In the JMF implementation, casts are written where the value already has the target type. GetNativePart and the accessor just below it cast the result of GetDynamic to JMFPart, and the message copy casts the result of Copy. These casts add noise and hide the real types. Remove them without changing behaviour.

In GetNativePart, and in the method right after it that checks the schema, the code calls GetDynamic(accessor) and casts the result to JMFPart before storing it in a JMFPart local. For the plain assignment to compile, GetDynamic probably already returns JMFPart, so the cast does nothing at run time. It only suggests the return type is looser than it is. The same holds in the copy routine elsewhere: copy.encoding gets ((JMFMessage) encoding).Copy() cast to JMFNativePart, which implies Copy already yields something assignable to that field. The cast on encoding itself stays, because encoding's declared type still needs it.

I only drop the outer casts and keep everything else as it is. The `val is JMFEncapsulation` check and the schema branch work the same way. An assignment that fails to compile after this would show that GetDynamic's return type is wider than I think. I still need to confirm GetDynamic's declared type and any overrides of it. No new tests are needed. The existing GetNativePart and copy tests should pass unchanged.